The settings loader keeps the per-user settings file path in a variable called `favoritesPath`, but the file has nothing to do with favorites. The name misleads anyone reading the load order. It should say what the path really is, and loading must behave exactly as before.

`Load` joins the ApplicationData folder with the given file name, which defaults to "settings.js". If that file exists, it deserializes it into `AldeloSettings`, stores it in `instance` and returns. The comment says the per-user file wins and the program folder is then never consulted. The local holding this path is named `favoritesPath`. Nothing else in the method ties it to favorites, so the name most likely just survived from an older copy of the code. It makes the per-user branch read like a different feature from the program-folder fallback.

I'll rename it to `appDataPath` so it matches the `SpecialFolder.ApplicationData` it is built from. The same kind of name cleanup is going into the other Aldelo files. The rename touches only the declaration, the `File.Exists` check and the `ReadAllText` call, so the lookup order and the early return stay as they are. A test can still check that when the ApplicationData file exists, it is the one loaded and the program-folder file is ignored.